When a file is renamed through the connector, the published Update event reports the item's old identifier as if it were the new location. Downstream consumers can't tell which item was renamed. The old-id field should identify the pre-rename path so subscribers can match it.

After a rename, the handler builds the id it passes to PublishConnectorUpdateEvent from fsItem.FullName. At that point fsItem probably already points at the new path. The variable originalFolderPath is in scope right there and holds the path before the operation, so it is the natural source. I'll build the id from it through the same EncryptKeyAES and EncodeId chain with GetEncryptionKey. That keeps the format identical to every other id the connector emits. I still need to confirm that this argument is what ends up as OldStreamId in the event, and check whether other update paths, such as folder moves, have the same mix-up.

The write test already renames draft.txt to final.txt and checks UserId and EventUserEmail on the Update event. I'll extend it to decode both StreamId and OldStreamId back to paths. It will use EncryptionService.Instance.DecryptFromBase64 on OnPremise.DecodeId with the "item-id-key" key. Then it asserts that the old path equals the new path with final.txt replaced by draft.txt. That pins the exact prior location, not just "some different id".